The installer has no single place that turns the user's selected component IDs into validated installation options. Unknown or duplicate IDs, and incompatible choices such as my-apps with adb-autostart, skip-backup with adb-autostart or whitelist, or an empty selection, need to be refused before anything touches the head unit. Each refusal should give a clear Russian message.

InstallationOptions already holds CleanDataLocalTmp, SkipBackup and Components, and ReportSteps puts clean-tmp first. What it lacks is a constructor that builds it from a raw array of IDs. The window's checkboxes come from ComponentNames.InstallOptionIds, and the tests construct options straight from string arrays, so the validation belongs here. That way every caller gets the same rules. I take a null array as empty. I use an ordinal HashSet, and any ID that is not in InstallOptionIds, or that Add reports as already present, throws "Некорректный набор компонентов" with the offending ID. Components is ordered by ComponentNames.OptionalIds, not by selection order. clean-tmp and skip-backup are flags and are not components.

The conflict checks reuse the existing MyAppsFlashConflict and SkipBackupConflict messages. For skip-backup with whitelist I write a literal message asking the user to uncheck «Не делать резервную копию». A selection with no components and no clean-tmp throws. That means skip-backup alone is rejected, but clean-tmp alone is accepted. Tests should pin down the component ordering, the flags, the clean-tmp-first report, and every refusal: each conflict, a duplicate, an unknown ID such as "home", and skip-backup on its own.